On page 9, the button for showing the fit's constraints does nothing when clicked. Users who fit with constraints need to see which ones were in force, worded the same way as in the printed report.

ShowConstraints currently exits immediately, so the constraints button on page 9 is dead. ReportFit now shows that button, and enables it, only when the fit's DoConstraints is not IS_NONE. So clicking it has to produce something. The simplest useful result is a message box listing each constraint on its own line, with the title naming the program and "Constraints in force".

I don't want to compose the wording a second time. AddConstraintText already fills a two-column string table with a label and a text, probably the same source the report's constraint section draws on. So I size the table to NumMConstraints plus NumSConstraints rows and fill it from row 0. I then join the non-empty rows as "label:  text", skipping blank ones in case fewer rows get filled than allocated. If both counts are zero the table has no rows. The button is hidden in that case, but AddConstraintText's behaviour with an empty table still needs a look.

A test should set up a fit with known mass and s constraints, click the button, and check that exactly one line appears per constraint with the expected wording.